In the method that finds or loads a cached OcrVidi for an OCR workspace, the resolved workspace path is held in a local variable named "owrkspace". The name is a misspelling, and it is easy to confuse with the "ocrWorkspace" parameter it is built from. That makes the lookup, the caching, the logging and the error message harder to read and review. Give the variable a clear name that says it holds the resolved file path. Nothing else should change: not the behaviour, the log text, the dictionary keys or the message shown to the user.

Today the method takes the caller's ocrWorkspace string and resolves it into a local. If the string contains a backslash or a forward slash, it is treated as a path and forward slashes become backslashes. Otherwise it is combined with DfltOcrWorkspaceFolder. If the result has no dot anywhere, DfltOcrWorkspaceExt is appended. That local then drives everything after it. It is the key for ocrDictionary.TryGetValue and ocrDictionary.Add, the argument to new OcrVidi, the value in the info, warn and error log lines, and the file name in the message returned on failure. The local is called owrkspace, a transposed spelling that reads almost like the parameter ocrWorkspace. Anyone scanning the method can easily mix up the raw input with the resolved path.

I am renaming it to workspacePath. That says what it holds: the resolved path with the extension added, not the name the caller passed. I considered reusing ocrWorkspace by reassigning the parameter. I rejected that because it would hide the difference between input and resolved value, which is the confusion I want to remove. A name like ocrWorkspacePath was also possible, but workspacePath is shorter and still clear inside an OCR-specific method.

The rename is purely mechanical. Every use has to move together: the declaration, the extension check and append, the try-get, the OcrVidi constructor, the dictionary add, the two log calls in the success branches, both ErrorFormat calls in the catch, and the string.Format that builds message. Missing one would fail to compile, so a leftover reference cannot slip through quietly. The format strings themselves stay as they are, so the log output and user-facing text keep the same wording and arguments. The existing comments about how slashes, dots and caching behave still apply unchanged. I will leave the "exentsion" typo in the trailing comment alone to keep the change focused.

No behaviour changes, so no new test is strictly needed. If there are tests around this lookup, they should still show a few things. A plain name resolves under the default folder with the default extension. A name with slashes is used as a path with the slashes converted. A second call returns the cached instance. A failed load returns null with the message naming the resolved path.